During export building, the two audit index steps run again on every pass, and the first one vacuums the audit database each time. We want that first step to refresh the database's query statistics (ANALYZE) instead, with the report-index step still leaning on it. The export process must keep building after the index commands' constructor arguments are renamed.

In BuildExportsProcess, the "create-indexes" step builds a CreateAuditorIndexesCommand with executeVacuum: true, and the "create-report-indexes" step builds a CreateAuditorReportIndexesCommand with executeVacuum: false. Both pass named sendProcessMessage and cancellationToken arguments and use ignoreStageCheck: true, so they run on every pass. The comment says only the first vacuums and that the report indexes rely on it having run first. Since both steps repeat on each pass, a vacuum probably costs far more than it is worth here. What the report indexes most likely need is fresh planner statistics, which ANALYZE gives without rebuilding the file. The index commands are moving to an analyze flag and a message parameter, so the named arguments at this call site must match or it will not compile. The other process that constructs these commands, currently passing updateStage: true, also needs updating.

I keep the same split: the first step analyzes and the second does not, so ordering and intent stay as they are. I am only swapping the flag's meaning and names, not making the report-index step analyze too, because the comment already says its ordering depends on the first step. The cancellation checks between steps and the stage keys stay the same. A test should confirm that the first command is created with analysis on and the second with it off, that both still run on a repeated pass, and that the comment reads ANALYZE rather than vacuum.